When text is longer than an input field can display, the field keeps only the visible tail. Length checks then judge the truncated text, so a valid entry is wrongly rejected. Reopening the field also loses the start of what was typed. Checks and re-editing should use the whole text.

When the keyboard opens, the field sets RealText from Text. It also passes Text to Keyboard.Text, with commas stripped when NumberFormat is set. Text holds only the tail that fits the width, such as "defgh" out of "abcdefgh". So the keyboard reopens with the truncated string. The MinLength and MaxLength checks on close also measure that tail, which means eight typed characters fail a MinLength of 6 and fire OnInvalidLength. I plan to feed the keyboard and both checks from RealText instead.

RealText must still follow a Text assigned from code, so I only keep the old RealText while it still ends with the current Text, using an ordinal comparison. Otherwise I overwrite it. When AutoClear is set, I clear both values. SetCaretPosition can stay on Text.

The test types "abcdefgh" into a field 50 wide with MinLength 6 and expects "ok". It then reopens the field, asserts that the editor holds the full "abcdefgh", dismisses the keyboard, and checks that the log reads change, change, ok, change, cancel.